The meter data-access code still returns error codes from the old DORLERO library, while the other DAL save routines are being moved to the shared EW error set. SaveMeters also reports FILESOURCE_FILENOTFOUND for every failure, including a folder it could not create and a file write that failed. It should use the same error type as its sibling save routines and return a distinct code for each failure.

SaveMeters currently imports DORLERO.Errors and DORLERO.Interfaces and returns DORLERO.Errors.ERROR. It starts with NONE and returns FILESOURCE_FILENOTFOUND both when creating the folder under CommonApplicationData throws and when loading or saving the XML document throws. That code is misleading because nothing is missing in either case. The scheduled-event, server-info and source-info savers are moving to EW.Errors with NO_ERROR, IO_CREATE_FOLDER_ERROR and IO_SAVE_FILE_ERROR, so this file should match them. I use `using static EW.Errors` and the plain ERROR name rather than fully qualified names, which keeps it consistent with those files.

The folder-creation catch maps to IO_CREATE_FOLDER_ERROR. The doc.Save catch maps to IO_SAVE_FILE_ERROR, and success returns NO_ERROR. I drop the DORLERO.Interfaces import, but I still need to check that nothing else in this file depends on it, or the build breaks. Callers that compare against DORLERO.Errors.ERROR values also need a look. A test should make folder creation fail and check for IO_CREATE_FOLDER_ERROR, make the write fail and check for IO_SAVE_FILE_ERROR, and confirm that a normal save returns NO_ERROR.